The geometry helper's methods have meaningless names like smethod_1, smethod_37, smethod_38 and smethod_26. Callers across the collage code, including the border shape classes, tile layout and split logic, read as opaque, so anyone maintaining them has to open the helper to learn what each call does. The helper methods should have names that describe what they do, and every call site should be updated to match. This is a readability change only. No geometry or layout output should change.

This class builds its shape geometry through GeometryHelper. GetBounds and GetInsetBounds call smethod_1 on a vertex list to get a Rect. GetOutlineGeometry, GetRoundedGeometry and the centred-rect check call smethod_37 with a vertex list and a radius to get a Geometry. Other files use smethod_38 to turn a Rect into a shaped outline and smethod_26 as a coin flip when ordering split children. The names say nothing, so the call sites only make sense after reading the helper.

I'll rename them after their behaviour. smethod_1 becomes GetBoundingRect, smethod_37 becomes CreateRoundedPolygon, smethod_38 becomes CreateStampOutline and smethod_26 becomes RandomBool. The stamp name is my inference from the shaped-outline use, so I should check the helper body before I settle on it. Wrapping the old methods in aliases would leave two names for one thing. A straight rename keeps the helper's public surface honest. Arguments stay exactly the same, including radius - rounding here and cornerRadius - secondInset in the tile pattern code, where a negative value is still passed through unchanged.

The compiler catches every missed call site, so the build is the main check. Any reflection or string-based lookups of these names would not be caught, and those still need a search. Other smethod_N members of the helper probably deserve the same treatment later. A test should compare bounds and outline geometry for a fixed vertex set before and after the rename, and confirm they are identical.